In MainUI, the code that wires the sign-in guide step to OnDaySign keeps that step's GameObject in a variable named noeContainer. The name is unclear and misleading, because the object is the guide step, not a container. Please rename it so the code reads correctly. Behaviour must not change.

After ShowOtherGuideStep(8, 1, ...) runs, MainUI looks up "gui/guide/stage8-1" with GameObject.Find. If the object exists, it sets that object's UIEventListener onClick to OnDaySign. The comment above the lookup already says this is the step instance, named by its path, and that it is missing when scene 8 was skipped. The variable name noeContainer is unclear and matches neither that comment nor what the object is. I'll call it guideStep, which fits the comment and the guide controller call just before it.

This is a rename only. The Find path, the null check for the skipped-scene case, and the delegate wiring all stay exactly the same. The variable is local to this block, so nothing outside it needs updating. No new test is needed. The one thing to confirm is that tapping the stage8-1 guide step still opens the daily sign-in, and that a skipped scene 8 still leaves the step absent without error.